The native pointer holder classes cast every pointer to void* by hand before passing it to Module1.delete. The same clutter shows up in nearby code. It makes these wrappers harder to read. The calls should be plain and pass the typed pointer straight through, with no change in what is freed or when.

In NativePtrHolder, Attach frees the old ISExtMetaColl* when it is non-null and differs from the new pointer. Destroy frees m_ptr and then sets it to null. Both call Module1.delete((void*)ptr). A typed pointer converts implicitly to void* in an unsafe context, so the explicit cast adds nothing. I'm dropping it at both call sites and leaving the null checks, the inequality guard and the nulling order as they are. That keeps a second Destroy a no-op.

The sibling wrappers follow the same pattern: ManagedNativePtr, ObjTargetPointer, SttpPtr, ExtBaseItemPointer, ExtMetaAttrPointer, ManagedPlugoutPointer and SpyHelperManagedPtr. I'll tidy them the same way, along with the redundant casts in Module1 and PdExaAttrProperty. I should check that Module1.delete has no overload that a typed argument would now bind to instead. If none exists, behaviour is unchanged. A test should confirm that Attach with the same pointer does not free it, and that a double Dispose is harmless.